If the one-time download of the Agilize NCM base fails or is canceled, every later NCM search in any window keeps getting that same failure until the application is restarted. A later search should retry the download instead, and concurrent searches should still share a single request.

Right now ObterBaseNcmsAgilizeAsync assigns cacheNcmsAgilize with a null-coalescing assignment. The first call starts BaixarBaseNcmsAgilizeAsync and stores the task, and every caller after that gets the same task back. That works when the download succeeds. If it throws, or is canceled, the faulted or canceled task stays in the field for the life of the process, so each later search awaits it and rethrows the old exception. One network hiccup makes the feature dead until restart.

I'll keep the shared-task design and change only when the field gets replaced. It gets replaced when it is null, IsFaulted or IsCanceled. A task that is still running is left alone, so concurrent callers still await the same request. A task that completed successfully also stays as the cached list. The check and the assignment are not atomic. Two threads could each start a download after a failure, but the last write wins, so this is probably acceptable if callers come from the UI thread. I still need to look at how the method is called to be sure.

A test should pin down three things. A failed first download is retried on the next call. A successful result is not fetched again. Overlapping calls made while a download is pending share one task.